The example race log prints only time, speed and rank every five seconds. It gives no sign of which car the player is chasing. Now that the race HUD shows a front-car tip (the car just ahead and its gap), the example's progress lines should report it too. When no car is ahead, the line should say so.

The example's race loop runs the host one second at a time, for up to 60 iterations, stopping early when GameUI.levelComplete is set. On every fifth iteration it writes the time, speed and rank texts from ui. RaceScene now drives a front-car tip through GameUI, and it hides the tip when the player leads. I want the log to reflect the tip as the HUD shows it, so I read the UI rather than the race internals. That matches how the line already reports everything else.

I check ui.frontCarTip.gameObject.activeSelf. When the tip is active, I take the car name from the "Name" child's Text and the gap from ui.frontCarDis, and append "m ahead". When it is inactive, I print "none ahead". Reading Find("Name") when the tip is hidden would show a stale name, so the check has to come first. I should confirm that frontCarDis holds the bare metre count. This is example output only, so there is nothing to test beyond it running cleanly.